The settlement edit form no longer builds against the current settlement model. It still refers to the old Portuguese status values (Ativo, Inativo), and its result handling does not line up with the result types used elsewhere. The goal is for the form to compile again and behave as before. Saving a new settlement must mark it active. Updating one must still detect when an active settlement is being made inactive. The charge-status check must keep returning its existing messages, including "Cancelado" when the user declines.

Today the save routine compares the chosen `cbEstados` value against `SettlementStatus.Inativo` and the current status against `SettlementStatus.Ativo` to decide `isInactivating`. On insert it forces `SettlementStatus.Ativo`. The status enum now uses English names: the service defaults its filter to `SettlementStatus.Active`, and the list view filters on `Active` too. So the old member names are stale and the form fails to compile. I map them one-to-one: `Ativo` becomes `Active` and `Inativo` becomes `Inactive`. The inactivation condition keeps the same logic, true only when moving from active to inactive.

The second problem is result types. The update and insert calls assign their results to `var`. The charge-status helper builds `VELTADEX.Patterns.ResultObject.Result` for the "no matching charge status" case and for the user-cancelled case. That probably no longer matches the helper's declared return type. I switch those constructions to `VELTADEX.UTL.Helper.Result` and keep the same flags and Portuguese messages. I also type the update and insert results explicitly as `VELTADEX.Patterns.ResultObject.IResult`, so only `Success` and whatever else the interface exposes are relied on. That still needs a look against what `Update`/`Insert` actually return, and against how the helper's result is consumed by its callers.

Other files referencing the old enum names need the same rename; I should search the project for `Ativo`, `Inativo` and `Activo`. A test should pin down three things. Inserting a settlement stores it as `Active`. Changing an `Active` settlement to `Inactive` sets `isInactivating`, and other transitions don't. The missing-charge-status case returns a failed result with the existing message.